When a coin or map sticker is tapped, its particle flies to a target picked by a hard-coded number. That silently breaks if the order of the targets changes. Each sticker type should fly to its named destination, coins or explore, so the behaviour is readable and does not depend on list order.

Right now OnParticleTapped indexes ParticleManager.instance.ParticleTargets with the literals 3 for Coin stickers and 4 for Map stickers. Nothing ties those numbers to what the targets are. Anyone reordering or inserting entries in ParticleTargets would send coin particles to the wrong UI element, and nothing would complain. I want to index through an enum, eParticleTarget, casting to int, using its coins and explore values. The enum name makes the intent obvious at each call site, and the mapping lives in one place.

The enum's ordinal values must match the slots the literals pointed to. If the enum is newly defined, coins has to be 3 and explore has to be 4, or the ParticleTargets list has to be reordered to match. Other places that index ParticleTargets with raw numbers probably need the same treatment, and that still needs a look. I'd keep a check that tapping coin and map stickers sends their particles to the same targets as before, with CurrencyRedeem and MapRedeem still firing on arrival.